Creating a blank administrative database from the existing one no longer works with the current shared database library. This code path still uses old database type names, image types, error categories and helper calls. It also throws away the intervention plan templates: data types, list items, plan preferences and the plan and category schemas. A "blank" database should start empty of participants and interventions, but it should still carry the version information, the logo and these templates. Otherwise every new site has to rebuild its plan setup by hand.

Today the blank-database routine opens two connections. The first is to the current admin database, which acts as the source. The second is to a temporary copy of the template, which acts as the target. It passes both to CreateBlankAdminDB. That method maps the chosen TypeOfAdminDB to a SpirolaDBConnection.DatabaseType, loads the admin schema with FillAdminDBSchema, and marks with flags[i] which tables keep their rows. It then recreates every other table empty, writes a fresh row into Spec_Table_Spirola, and copies the logo into Images_Admin. Constraints are created last. The problem is that almost every call is written against names the library probably no longer offers in this form. These include the MSAccess, MSAccessTemplate and MSSqlServer* database types, DatabaseOperationType.Blank_Admin_DB_Creation, DatabaseObjectType.All and Constraint, and the SPIROLA_LOGO_48x48_JPG image type. The new image helper only knows DBImageTypes.Logo.

I am porting the routine to the current API rather than adding compatibility names to the library, because the library has already settled on its vocabulary. The connections open as SpirolaAdminDB for the source and OtherAdminDB for the template copy. OpenSpirolaDBConnection gets its extra trailing boolean, which I pass as false. Errors go through ProcessDBOperationError with ModifyingDBGeneral, and ProcessException also takes its new trailing flag as false. I still need to confirm what that flag means in ExceptionProcessor. The version row is built from SpirolaDBConnection.DatabaseValidator directly, including GetNorvovikDBVersionId, so I can drop the DatabaseValidator alias. HelperDBFunctions gets an explicit alias to Base_Lib.DB.HelperDBFunctions so the name resolves without ambiguity.

The schema is now requested as Table | ForeignKey instead of everything, and the final pass creates only foreign keys. FillAdminDBSchema reads columns, types, sizes and primary keys from the template, so tables and their keys come in the first pass. Foreign keys must wait until the kept rows are copied, which is what the existing ordering comment already says.

The type mapping is the awkward part. All four supported TypeOfAdminDB values now resolve to SpirolaAdminDB, so the chain of branches looks redundant. I keep it anyway, because the final else is what rejects unknown values via ThrowSpirolsException before the try block. Collapsing it to a single default would let an unsupported type slip through. TEMPLATE is now an alias of MS_Access_97_Admin_DB in the enum, so it takes the first branch. The value written as (long)adminDBType in the version row will be the same for every type, and GetLastSubversionForCurVersionOfDB is called with it.

For the templates, I add a branch that sets flags[i] for tblDataTypes, tblListItems, tblIntervPlanPreferences, tblIntervPlanSchema, tblIntervPlanCategory1_Schema and tblIntervPlanCategory2_Schema. The filled plan tables (tblIntervPlan, tblIntervPlanCategory1/2) stay on the cleared side, since they are per-site data and not templates. The error-handling quirk stays as it is. conn_src is reused, so if the second open fails it still holds the first connection and the error is reported against it. If the logo load or save throws, the catch still leaves the blank database without a logo rather than failing.

A test should build a blank database from a populated admin database and check several things. The six template tables keep exactly their source rows. Participants, interventions and the filled plan tables come out empty. The DatabaseInfo row has id 1, the SpirolaAdminDB type, and the current version and subversion. Images_Admin holds the logo when the source had one and nothing otherwise. The foreign keys exist afterwards. The tests should also cover an unknown TypeOfAdminDB being rejected, and a failing template open returning false.